When a driving client drops its connection with a reset, for example when it closes abruptly while telemetry it never read is still waiting, the server should treat that the same as an ordinary close. The agent should stop, and the next client to connect should be able to drive it normally. Today a reset is not handled like a close, and clients only get a clean handover if they drain every pending message before disconnecting. The server should not depend on client behaviour it cannot control.

The listener accepts a client inside a using block, opens its NetworkStream in a nested using, and loops on stream.Read until it returns 0. Each read is matched whole against "FORWARD", "LEFT" and "RIGHT" to set agentMovement. A graceful close makes Read return 0, so the loop ends, both usings dispose, and the client is released. By the existing comment, the next telemetry write then hits ObjectDisposedException, and that is what clears the movement. A reset is different. Read throws an IOException instead of returning 0, and nothing here catches it, so it leaves the accept block. What the surrounding code does with it still needs a look, but it probably ends the accept loop, so no further client is ever served. That would explain why the test helper reads every message before closing, so that its close stays a plain one.

I will wrap the stream's using in a try that catches System.IO.IOException and does nothing else, with a comment saying a reset ends the connection as a close does. The outer using still disposes connectedTcpClient, so the existing path that clears movement runs the same way, and control returns to accept the next client. I am catching only IOException, because that is what Read raises for a reset. Catching everything could hide real faults. Catching inside the read loop would mean looping on a dead socket, and there is nothing left to read after a reset anyway.

In the tests, the drain in Messages is no longer needed for a clean close, so its comment and the extra Messages call in the "BACK" test can go. A new test should connect, drive forward for a while so telemetry builds up, then set a zero linger and close the socket to force a reset. It should wait until FORWARD drops to 0, reset the agent's position, connect a second client and send FORWARD. It should then check that the agent moves the expected distance, so the new client drives exactly as a fresh one would.